In the outpatient registration grid, cancelling a registration or its outpatient fees can act on the wrong record once the user has sorted the grid by a column header. The highlighted row and the data used for the cancellation must always be the same record.

Both cancel handlers take dgvOutPatReg.CurrentRow.Index and use it to index regDt.Rows. That index is the row's position in the grid as displayed. It matches the DataTable position only while the bound view is unsorted and unfiltered. After a header sort, regDt.Rows[currRow] points to a different registration. That wrong record's insuplc_admdvs, InsuRegID and other fields then go to the insurance centre for a cancellation. I'll map the current row back to its source instead: cast CurrentRow.DataBoundItem to DataRowView, take its Row, and find its position with regDt.Rows.IndexOf. Keeping an integer index means the rest of each handler can stay unchanged.

The same CurrentRow.Index pattern is used in several other forms, and those need the same fix. A null CurrentRow still throws, as it did before. A test should bind the grid, sort it descending, select a row, and check that currRow resolves to the selected row's InsuRegID.